When a user agrees to send the blacklist verification results but then closes the settings dialog without accepting it, the send still goes ahead with whatever the fields hold. Backing out of that dialog should cancel the send, just as the reports screen should.

Right now the handler asks a yes/no question. On yes it opens a SettingsForm and calls ShowDialog without looking at the result. It then reads emailEdit.Text and confirmEdit.Text and carries on. A user who dismisses the dialog any other way than through RecoverButton still ends up in the send path, probably with empty values. The cause is that SettingsForm does not report how it was closed. I'll have RecoverButton_Click set DialogResult to OK before it calls Close. Then any other way of closing answers Cancel, and the caller can branch on ShowDialog's return value. I prefer that over guessing from whether emailEdit is empty, which would still let a form closed with stale text slip through.

On any result other than OK I dispose the form, set bEnableEvents back to true and return. If I skipped resetting the flag, the form's events would stay disabled. ReportsForm has the same pattern with pform, so it needs the same guard. A test should check three things. Closing the dialog sends nothing and re-enables events. Recover with an e-mail proceeds. Whitespace-only text still passes the IsNullOrEmpty check, which I'm not changing here.